The QR scan history list behaves badly across logins and scene changes. Each repeated user-login event hooks the canvas-enabled refresh again, so it runs several times. The login-state listener is also never removed, so after the loader is destroyed, login changes still call into a dead object. The refresh should run once per canvas enable, and a destroyed loader should get no more login events.

In Awake, UIQRHistoryLoader registers an anonymous lambda with EventManager.StartListeningInt for LoginStateChanged. On UserLoggedIn it does `canvasController.OnCanvasEnabled += OnCanvasEnabled` with no guard, and the existing comment already admits that repeated user-login events add the handler more than once. Any other state unhooks the handler and clears the list. There is no OnDestroy. Because the lambda is anonymous, I have no reference to pass to a stop call, so the listener outlives the component.

The simplest fix for the duplicates is to remove the handler right before adding it. Removing a handler that isn't subscribed does nothing, so this also covers the first login. A bool flag would also work, but it could drift out of sync with the logout branch that unhooks. For the leak I store the lambda in a UnityAction<int> field while passing it in, then call StopListeningInt with that field in a new OnDestroy. This is the same pattern I'm using in UISaveFileTransform, ProjectListLoader and UIMenuSidebar. I also need to add the UnityEngine.Events using. Tests should check two things. After two UserLoggedIn events, enabling the canvas triggers exactly one refresh. After the object is destroyed, raising LoginStateChanged does not reach it.